In the tracking tutorial's beast introduction, only the beast stats panel fades in before the conversation starts. The tracking corruption pools panel never appears there. Both panels should be fully visible when the dialogue "Jonquil: The beast! Learn about it." begins, so the player sees all the tracking information being introduced.

Right now, the tutorial phase turns the beast cell's region object to face left and waits half a second. It then awaits a one-second DOFade to 1 on the CanvasGroup of beastStatsView and waits another half second before the conversation. The trackingCorruptionPoolsViewController's CanvasGroup is never faded, so that panel probably stays hidden through the intro. I could await the two fades one after the other, but that doubles the wait. Instead I'll start the corruption pools fade without awaiting it, just before the stats fade, and keep awaiting the stats tween. Both fades run for one second and start together, so awaiting one is enough for both to finish. The comment needs updating to say both panels.

The test at the "Jonquil: The beast!" line should check that both CanvasGroups have alpha 1, not just the stats view. I need to confirm that trackingCorruptionPoolsViewController has a CanvasGroup, otherwise GetComponent returns null and the DOFade call fails.